Every Excel import class in the PR payroll module checks whether a spreadsheet row is usable through its own differently named helper: ValidateEmployee, IsContinue, checkrow, CheckDataRow, CheckHasOneContain, IsValidExcelRow, is_Constraint. That makes the import code hard to read and to compare. All importers should call one consistently named row check, with row filtering unchanged.

In this importer, ValidateEmployee(dr, dm_template_detail) decides whether each Excel row is processed. It gates the update loop that matches on EMPLOYEE_ID. It also gates the insert loop, and there it is called a second time just before the DAY_INSERT_START/DAY_INSERT_END range check. The sibling importers do the same job through IsContinue, checkrow, CheckDataRow, CheckHasOneContain, IsValidExcelRow and is_Constraint. They all take the same two arguments. I want one name, IsValidExcelData, used everywhere.

Here I only swap ValidateEmployee for IsValidExcelData at the three call sites. I leave the redundant second check inside the insert loop alone, because merging or removing it is a separate cleanup. I still need to look at where IsValidExcelData is declared, probably a shared base class, and confirm it does what ValidateEmployee did for these rows. If it doesn't, I need an override here, or rows could be imported or skipped differently. After that I need to find any other callers of the old name. A test should import a sheet with valid and invalid rows and confirm that the same rows are updated, inserted or left in excelData as before.